Buying the tap multiplier in the shop does not behave like the other shop items. Its buy button goes through its own route that checks bucks and opens the ready/skip panel, so it is unclear whether each purchase is charged exactly once. It is also unclear whether a second multiplier bought while one is running lasts its own full time. Shaking the phone with the piggy bank open should rattle its coins, and a closed bank should stay silent. The second bucks pack should now grant 150 bucks. The shop tests need to cover all of this.

Right now the scene wiring clears the tap multiplier's BuyButton click and points it at the shop's OpenReadySkipPanel. That handler checks the player's bucks against the item's price and opens the ready/skip panel, whose ready button then throws the power. This bypasses the normal ShopItem purchase. I'll drop that special wiring so the item is bought like the others, with its power being what opens the ready/skip panel. That keeps one payment path instead of a second one that could drift from it. I'd rather not patch OpenReadySkipPanel, because a parallel purchase path is the likely source of trouble.

The test should start with 30 bucks. It buys and readies the multiplier, waits 5 seconds, then buys and readies it again, and expects 10 bucks left. So each purchase is charged once at the item's price, and readying is free. The item is set up with 30 as what is probably its duration. After a further 20 seconds the multiplier is still active. After 12 more it must be off, and the bucks still 10. That checks that the second purchase runs its own full time. It also checks that the second purchase does not stack onto the first's remaining time. Finally it checks that nothing is charged when the effect ends. How PowerUpManager combines overlapping durations still needs a look.

For the piggy bank I'll give the panel a shakeSFX, a PlaySFX on the piggy object typed to the Coin sound. The test shakes first with the bank closed and expects no FXPlayer AudioSource playing the Coin clip. It then opens the bank, shakes again, and expects that clip to be playing. After that the existing break-and-billing assertions stay unchanged. The buckspack2 amount changes elsewhere, so the special-delivery test's expected total moves from 2 + 120 - 15 to 2 + 150 - 15.